Tests can only start the game from a clean slate, because every test wipes the saved preferences. A test that needs to relaunch the program and keep what was saved, such as a chosen language, has no way to do that. The relaunch also needs to clear the state left over from the previous run.

Right now the Play base constructor clears Engine.output, resets the Engine, deletes all PlayerPrefs, registers the scenes, loads scene 2 and waits. The preference wipe is tied to startup, so I can't simulate a second launch where the saved language choice persists. I'll move everything except PlayerPrefs.DeleteAll into a protected static Restart, which the constructor calls after deleting the prefs. A language test can then set LANG, restart, save a choice and restart again.

Engine.Reset probably doesn't touch statics in game code. The ad listeners (AppleIAdListener, ChartboostAdListener, SmartAdListener) keep a private static _instanceFound flag that would make a relaunch behave differently, so I'll reset it by reflection instead of changing production code. FacebookSDKSingleton's isLoggedIn needs to go back to false too. A test should check that a saved LanguageSelected outlasts a restart and beats the system language.